Several identifiers across the codebase are misspelled. One example is the panel field for viewing the hints list, which is spelled "ViewHintsLisPanel". Others are "thumbsnails", "CryptoStorege", "Descryptor", "sourse", "Virsion" and "prayicon". Nothing is broken at runtime. The problem is that the names are hard to search for, easy to mistype, and give readers the wrong idea of what they mean. I want these names corrected consistently wherever they appear, including designer-generated form code, so the project builds and behaves exactly as before. The only difference should be that the spelling of the names is correct.

In this form, the panel that shows the list of hints is declared as a field named ViewHintsLisPanel, with the "t" missing. The name is used in several places. The wizard step logic sets it visible after calling RefreshHintListView on mCryptoSafe with HintsListView. The routine that hides all panels sets its Visible to false. The designer initialization code creates it, calls SuspendLayout and ResumeLayout on it, sets its properties, adds HintsListView and PlainTextPasswordCheck to it, and adds it to the form's Controls.

The designer also assigns the string "ViewHintsLisPanel" to the control's Name property. That string is the runtime name of the control, so it is a little more than cosmetic. Renaming the field while leaving Name untouched would leave the two out of sync, which is confusing in the designer. It could also break any lookup by name. I can't rule out that such a lookup exists, so before changing the string I should search the project for "ViewHintsLisPanel" as a string literal, including in resource files. I expect there is no such use. Changing Name to match the corrected field is what the designer would produce anyway, so I will update both.

A plain find-and-replace of the token in this file is enough. The misspelled string is unique, so nothing else gets caught by accident. I will also update the designer comment header above the property block so it reads ViewHintsListPanel. Otherwise the next person searching the file finds the old spelling there. Letting the IDE rename the symbol would also work. Either way, the designer block has to stay consistent, because the designer regenerates from it.

The related misspellings in other files follow the same rule. The thumbnails menu item and the CryptoStorageViewList list view each need the field, the designer comment, and the Name string changed together. RetrieveFileDescriptor is a public static method, so every caller has to be updated, and I should check whether anything outside this solution calls it. The sourceFileStream locals are private to their methods and carry no risk. LoadedFileVersion is a public field on CryptoSafeData, so every reader of it needs the new name. The displaytrayicon rename is an out parameter of GetCurrentOptions. Callers pass arguments by position, so they are unaffected, but any named arguments would need a look. None of these renames touches data: the file version values "2.0" and "1.1" and the column lookups stay exactly as they are, so saved files still load.

The main edge cases are partial renames. If the declaration changes but some use does not, the build fails, and the compiler will catch it. The riskier cases are string-based references the compiler cannot see. These include designer Name values, any reflection, and resx entries keyed by control name, such as localized properties stored against the control's Name. I will search the whole solution for each old spelling as plain text after the edit. Zero hits is the signal that the rename is complete.

For verification, the solution should build with no references to the old names. A quick run should walk the hints wizard to the "view hints list" step and confirm the panel appears with the list view and the plain-text password checkbox, and that it hides again when another panel is shown. If any tests exist, the ones worth having are that RetrieveFileDescriptor still reads a descriptor correctly and that CryptoSafeData still reports the expected LoadedFileVersion for both old and current files.